The crop selection control exposes an AspectRatio property, but its dependency property field and change callbacks are still called "RespectRatio". The mismatch confuses anyone reading the code or referencing the field from elsewhere. It breaks the usual convention that a dependency property field is the property name plus "Property". The field and its callbacks should be named to match AspectRatio. Behaviour, the registered name "AspectRatio", and the default of 0 must stay exactly as they are.

In CropSelectionControl, the property is registered as "AspectRatio" with a double type and a default of 0.0. The CLR wrapper is also AspectRatio. The public static field holding it, though, is RespectRatioProperty. Both callbacks are named RespectRatioPropertyChanged: the static one casts the sender and forwards to the instance one, which calls UpdateGrid with ActualWidth and ActualHeight. Nothing is functionally wrong. The field name just doesn't follow the Name + "Property" convention that tooling and readers expect, and it reads like a typo of "aspect".

I'll rename the field to AspectRatioProperty and both callback overloads to AspectRatioPropertyChanged. I'll update the getter, the setter and the PropertyMetadata reference to match. The string passed to Register stays "AspectRatio", so XAML and bindings are unaffected. I considered keeping an obsolete alias field under the old name, but the field is public, so the right move is to search the rest of the project for RespectRatioProperty and update those references instead. The field also isn't readonly; that would be worth tightening, but I'll leave it alone to keep this a pure rename. A test only needs to confirm that setting AspectRatio still round-trips through the dependency property and still triggers a grid update.